On the dividend activity screen, the three help buttons only play the button click sound and open nothing. They are the dividend question, the ad-income question and the recruit-explanation button. Players need each to open its explanation panel so they can learn how dividends, ad earnings and recruiting work.

Right now QuesDivEvent, QuesAdEvent and GetXingScrpEvent in DividendUIView each call ManagerMediator.AudioManager.PlayAudio(AudioId.Button) and then stop. The cause is simple: there are no UI names registered for the three explanation panels, so there is nothing to open yet. I am adding DividendScrp, AdScrp and GetXingScrp, along with Dividend itself, to the UIDefine.Name enum and the type map. I am also binding their views and mediators in the activity context. With those in place, each handler can send an OpenUICommand.CommandParam through Singleton<UISignalManager>.Instance.OpenUISignal. This is probably the same route the other screens use to open panels, so I am keeping to it rather than having the view create panels itself.

The prefabs for the three panels still need a look, since the map entries start with a null GameObject. A test should check that each button opens its own panel and still plays the click sound.